The comments on the write path of ChangeClanMemberRoleRequestDTO call the default, skipped role "Unknown". The guard actually skips ClanTitle.Member. Because these comments explain wire compatibility, they need to name Member correctly so nobody misreads which role is left off the wire.

The Write method for ChangeClanMemberRoleRequestDTO writes MemberId as field 1 and NewMemberRole as field 2. The role is only written when it differs from ClanTitle.Member. The summary and the inline comment say the opposite: they call "Unknown" the default that is never written and say the "Unknown branch" is never reached. Anyone reading that would expect an Unknown role to be dropped and Member to be sent, which is backwards. The code is correct and the comments are wrong, so I am only rewording the comments to say Member. I am not changing the guard to fit the comments, because that would change what already-encoded messages decode to.

The related files have the same kind of mismatch, with comments naming enum members that their switches don't use. I'm fixing those in the same way, making each comment match the code. No behaviour changes. A round-trip test probably still needs a look to confirm that a request with the Member role serializes without field 2 and reads back as Member.